When the shop gamepad input handler is destroyed, its methods stay subscribed to the gamepad's active and inactive events. A later connect or disconnect can then call into a dead handler, causing errors or stale behaviour. The handler should stop receiving those events once it is destroyed.

The handler elsewhere probably subscribes OnGamePadBecameActive and OnGamePadBecameInactive to each GamePad's becomeActiveCallback and becomeInactiveCallback. It already hooks mShopHud.shopMoved to ResetCursorPositions. Nothing unsubscribes the gamepad callbacks, so a GamePad that outlives this component keeps delegates pointing at it. When the scene or shop is torn down and a pad later connects or disconnects, the callbacks run against a destroyed Unity object. My fix is an OnDestroy override that calls base.OnDestroy() and then, for gamepad index 0 only, fetches the pad with GamePadController.GetGamePad and removes both delegates. I skip any pad that comes back null.

The loop should cover exactly the pads the subscription code covers. I'm mirroring what I believe that loop is, a single pad at index 0 (i < 1). That needs checking against the subscribe side so the two stay in sync. Removing a delegate that was never added is harmless in C#, so an extra index would do no harm. The shopMoved subscription may need the same treatment, which I still need to look at. For a test, destroy the handler, fire the active and inactive callbacks on the pad, and assert the handler's methods are not invoked.